The barcode drawing classes use names that say nothing about what they hold or do. The per-character pattern table, the per-character draw method, the pattern's width array and the call that paints one bar all carry names unrelated to barcodes. In this symbology's class the renderer field is even named like the character parameter. This makes the code hard to read and review. I want descriptive names across the base class and every symbology, with no change to the rendered barcodes.

In this symbology only two symbols are given patterns. '0' maps to a pattern whose single element is 3 and '1' to one whose element is 1. The per-character draw method looks the character up in the inherited dictionary `parentOutput`. If the first entry of `SearchPath` is above 1, it draws a wide bar of `activeOutput * wideToNarrowRatio - barWidthReduction`; otherwise it draws a narrow bar of `activeOutput - barWidthReduction`. Either way the bar is shifted right by half the reduction and x advances by the full slot width. The draw call goes through `this.rootCaption.SearchContext`, while a parameter of the same method is also called `rootCaption`. Only the `this.` prefix tells the renderer apart from the character being drawn, which is the clearest case of the naming hurting.

The dictionary and the draw method are declared in the shared barcode base class, which also calls the method while laying out symbols. So this is not a local rename. The field becomes `symbolsData`, the virtual method becomes `DrawChar`, and the pattern array becomes `Elements`. The renderer is reached as `renderer.DrawBar`. The base class, this class and the other symbologies that fill the table and override the method (the nine-element digit one, the guard-and-digit one) all have to move together or the build breaks. I'd rather do it in one step than add aliases, because aliases would leave two names for one thing. The odd parameter names in this method's signature are still unclear and probably deserve a later look.

No behaviour should change. Beyond a clean build, a test should draw a short string of '0' and '1' and check the bar rectangles against the current output. Wide bars should get the ratio-scaled width minus the reduction, narrow bars the narrow width minus the reduction, each offset by half the reduction, and the returned advance should equal the slot width.